Several test classes spin up their own throwaway loopback TCP server: the scripted-reply helper in the shared test environment, the fake POP3 server, and the one-shot HTTP server used for update downloads. Each one repeats the same listener, accept, background thread and shutdown code. This copying makes the tests harder to read and easy to let drift apart. I want a single shared way to run a one-connection test server, so each test only describes its conversation.

Right now `ServeAndClose` builds its own `TcpListener` on `IPAddress.Loopback` with port 0 and starts a background thread. That thread accepts one client, writes `replies[0]`, and then reads a line before each later reply. It disposes the client and calls `listener.Stop()`, and the method returns the bound port. The POP3 `StartPop` and the HTTP `ServeOnce` repeat the same scaffolding inline. Each differs only in what happens on the stream, and each carries its own `System.Net`, `System.Net.Sockets` and `System.Threading` usings. I'll pull the scaffolding into a `ServeOne(Action<NetworkStream>)` in `TestEnv`. It keeps the same structure: accept once on a background thread, run the session inside the `using` on the client, then stop the listener, while the method itself returns the port as soon as the thread has started. `ServeAndClose` becomes a thin wrapper around it.

I'm passing the `NetworkStream` rather than the `TcpClient`. None of the callers needs more than the stream, and the client's lifetime then stays owned by the helper. One edge case is the POP3 server's `QUIT` branch, which currently calls `listener.Stop()` itself and returns. After the move it should just return from the session and let the helper close the client and stop listening. That part of that file still needs checking when I rewrite it. The other files lose their socket and threading usings. The existing tests that drive these servers are the check: scripted replies, POP3 command logging, and the HTTP body download should all behave exactly as before.